The report drawing code in this file is hard to read. Its local names carry no meaning: `count1` holds a section's point count, the loop index `x1` walks those points from last to first, `huigechu` is the number of rows left for value cells, and `sjtjVisible` records whether the statistics table was drawn. Anyone tracing how the V, A, PSD and F curves are clipped to a page, or how the table's rows are split, has to work these out first. The names should say what they hold, and the output must stay exactly as it is.

The curve-drawing method handles each section in `_controller.ListSectData`. It takes `Points.Count` into `count1` and copies it into `count`. It then runs four nearly identical loops, one per curve: V from `vData`, A from `aDb`, PSD from `psd` and F from `fList`. Each loop counts down from `count1` to 1 and indexes with `x1 - 1`. So `x1` is a one-based point number, not an x coordinate, even though the name reads like one. That is confusing in a method where `xw` and `yw1` really are pixel coordinates. I want a name that says "point number", so `pointNo`, and `pointCount` for the total.

Whatever name I pick has to keep the one-based meaning. Two checks depend on it. `x1 == 1` decides whether the section-start depth line and label are drawn when `showSEDepth` is set. `x1 != count1` spots that earlier points were skipped, so the first kept point gets pinned to the top edge. If I rewrote the loops as zero-based at the same time, both comparisons and every `- 1` index would have to change together. That risks an off-by-one in exactly the clipping logic the comments describe. So I keep the arithmetic as it is and change only the names: `pointNo - 1`, `pointNo == 1`, `pointNo != pointCount`. I leave `count` alone. It is still used further on, and pulling it out is a separate cleanup.

All four loops use `x1` and `count1` the same way, so all four get the same names. The PSD and F loops read `SourDepth`, while V and A read `DestDepth`. That difference stays, and the existing comment explains it. `i1`, `direct`, `start` and the step variables keep their names. Renaming them would widen this change without clearing up the part that misleads most.

The table-layout method has the same problem. `huigechu` is set to `_everPageTableColumn - 1`. If `drawStatisticsTable` returns true, it is set to `_everPageTableColumn - 8` instead, then passed to `drawTableVal`. It is the count of rows for value cells, so `valueRowCnt`, which follows the `itemCnt` style nearby. `sjtjVisible` holds the return of `drawStatisticsTable`, so `statisticsDrawn` says what it means. The order stays the same: `drawTabSectNo` first, then the statistics table, then the values.

All of these are locals, so the renames can't leak past their methods. I still need to make sure no new name clashes with an existing local or field in the same scope. In C#, a nested scope can't reuse the name of an enclosing local, so the compiler will flag a clash with a local, but not one that shadows a field. The other report files are getting the same treatment for `j1`, `temp` and `f1`, and I'll use the same kind of descriptive names there.

Because behaviour should not change at all, the useful check is rendered output compared before and after. I'd render a few sections whose points run past both the top and bottom edges, with `showSEDepth` on and off, and smoothing on and off. I'd also render a table page with and without the statistics table. The images should match pixel for pixel. A mismatch would most likely come from an index that slipped off by one.